The method that builds the product sales and gross-profit Excel report is very hard to follow. Many of its local names are garbled or meaningless, such as `bigsntsnsnFontSize`, `smallNumSnsnlignment`, `alh`, `gppv`, `ffv`, `pm`, `temp2` and `temp3`. Others are misleading: the total printed as "Total Discounts" is held in a variable called `gpTotalVoided`. I want these locals to have names that say what they hold, so that anyone changing the report logic can trust what they read. The generated report, including its SQL, columns, formatting and totals, must not change at all.

This method lays out the report header columns with a font size and an alignment for "big" and "small" numeric columns. It then runs one SQL query grouped by product and walks the result rows. For each row it writes quantities, prices, totals and gross profit. At the end it writes summary rows for discounts and net profit. The logic works, but the names get in the way. `bigsntsnsnFontSize`, `bigsntsnsnalignment` and `smallNumSnsnlignment` are unclear spellings of what are plainly the big-number font size and the big- and small-number alignments. Their uses in the header setup confirm this, so I will call them `bigNumFontSize`, `bigNumAlignment` and `smallNumAlignment`, matching the existing `smallNumFontSize`.

The more important problem is the discount naming. The constant `voidedExpenseTypeID` with value 5 goes into the SQL subquery that sums `Amount` for that expense type on POS tabs within the date range. Its result, probably column 6 of the row, lands in `gpTotalVoided`. Every later use of that variable sits under the labels "Total Discounts (Excl.)", "Total Discounts (Incl.)" and the net-profit formulas, where it is subtracted as discounts. So "voided" is wrong here. I will rename the pair to `discountExpenseTypeID` and `totalDiscounts`. The constant is joined into the SQL string by concatenation, so I have to rename it there as well. The SQL text that results must stay byte-for-byte the same, since only the C# identifier changes and the value stays 5.

Inside the loop, `alh` starts at the sentinel -2 and is set to `sdhProduct.ProductID` after each row. It is compared against the current product to decide whether to keep accumulating. That makes it `previousProductID`. I keep the -2 sentinel and both comparisons exactly as they are. `gppv` is the per-product GP amount taken from `prof.mGpAmount`, so it becomes `productGP`. `temp2` is a snapshot of `qtyTotal` taken before `doStockProductFractionUnits` rewrites `qtyTotal` by reference. It is the raw quantity used for totals, so I name it `quantitySold`. `temp3` is the stock-balance expression described in its own comment, so it becomes `stockBalance`. `ffv` and `pm` are the out-parameters that receive the leftover smaller-unit count and the smaller product used in column 3's text. I name them `smallerUnits` and `smallerProduct`, and I update the "use ff var as dummy" comment to match.

I am deliberately not doing a bigger cleanup, such as pulling the row loop into helpers or changing how the values are computed. The aim is a rename that has no chance of changing output, and restructuring would make that much harder to check. I also leave names like `gpvvValue2`, `qtyTotal2`, `uph` and `amtTotal1` alone for now. Their meaning is less clear from the surrounding code, and a wrong guess would just create a new misleading name.

The edge cases here are about not breaking anything during the rename. Every `ref` argument has to keep pointing at the same variable. This matters most for `smallerUnits` and `smallerProduct`, which are shared across three `doStockProductFractionUnits` calls, and for `stockBalance`, which is passed by reference. The ternaries for columns 6 and 7 still have to pick `quantitySold` in the recipe case, "0.00" when the product is excluded from costing, and `qtyTotal` otherwise. None of these locals leave the method, so nothing else in the project should need to change. It is still worth a quick search to confirm nothing else uses these names.

To verify, the project must compile. Running the report for a fixed date range before and after the rename should give the same spreadsheet. That means the same SQL text, identical cell values in every product row, and the same discount and net-profit summary rows.